The radio demon's radio event handler works out the same squared distance from the demon to the radio twice, once for each check. That makes the logic harder to read and maintain. I want that distance computed once and reused, with behaviour unchanged.

In RadioEventHandler, the squared distance from the demon's position to e.pos is written out in full twice. The first time, it is compared against the squared distance to nearestRadio, together with e.on. The second time, inside that branch, it is compared against radioListeningRange. Repeating the expression clutters the conditions, and a later edit could change one copy and miss the other. I'll store the value in a local float, sqrDistanceToRadio, computed once before the outer if, and use it in both comparisons.

The outer condition still checks the distance before e.on, so the order of evaluation is unchanged apart from the distance now being computed ahead of the if. It has no side effects, so that doesn't matter. Both comparisons keep their exact operators and operands, and nearestRadio and the debug logging stay untouched, so a test only needs to confirm that nearestRadio updates in the same cases as before.